Slot settings are sometimes not applied to an object when its slot is reached from an XML slot node. The name used to find the template slot can differ from the name slots are registered under, so the lookup fails. The lookup name should match the standard full slot name.

The method first walks from xSlotNode up three levels to find the owner element, and gives up if a parent is missing. It then builds the slot key by hand: the parent element's "name" attribute, a dot, then the slot's own "name". It passes that key with the owner's name to GetTemplateSlot and the result to ApplySlotSettings. Building the key by hand probably does not match the full-name logic used elsewhere for registering or looking up template slots. When the two disagree, GetTemplateSlot finds nothing and the settings are silently skipped.

I'll replace the inline key with a call to GetSlotFullName on the slot element. That should be the existing helper for this, though I still need to confirm how it builds names. Reusing it keeps one definition of a slot's full name and avoids patching the concatenation to match. The owner null check stays as it is, so the helper only runs when both parent levels exist. A test should check that settings are applied to a slot whose full name the old concatenation would have built differently.